In the Translate2 collection and launch path, two local names are hard to read. The loop that logs every collected cell unit calls each unit `u`. The translation client passed to the progress-dialog runner is called `services`, which suggests a collection of services when it is a single client object. I want these names to say what they hold, so the code is easier to follow and review. Logging output, control flow and translation behaviour must stay exactly as they are.

Right now the collection block walks `units` by index. It takes each element into a local named `u`, skips it when it is null, and writes a verbose "Collect.Unit" entry. That entry holds the line number, the target description, the inline-formatting flag, the visible-source length, and truncated copies of the visible and token-bearing source text. After that, the code builds a `CalraTorV2Client` into a local named `services` and passes it to `RunTranslation2WithProgressDialog` along with the units, the languages, domain, tone and batch size. Nothing is broken. The problem is only readability. A one-letter name inside a long logging expression is easy to lose track of, and `services` misleads the reader about the type.

I rename `u` to `unit` and `services` to `client`. These names match the types `Translate2CellUnit` and `CalraTorV2Client`. I keep the rename local and mechanical. Every use inside the verbose log call has to change together, because missing one would fail to compile rather than quietly change behaviour. I leave the argument order, the null check, the `continue`, and the format of each log field unchanged, so the log text stays byte-for-byte identical. Neither name is already in use in that scope, so nothing is shadowed. Some code near this still needs a check for another local called `client`, but a clash would show up as a compiler error.

No caller or public API changes. A separate cleanup in another file swaps `var x = (string)null` for typed declarations, and it is equally cosmetic. For tests, the useful check is that the "Collect.Unit" verbose lines and the arguments passed to the progress-dialog runner come out the same before and after. Apart from that, a clean build is the main check.